The names for game modes and block kinds are confusing. The mode whose cells alternate between up and down triangles is called "basic", one board check calls it "cube", and the ordinary player block is called "main". Code that picks flipped sprites or outlines is hard to read and easy to get wrong. Rename the mode after its triangle shape, give the ordinary block a plain name, and make every check agree.

In BoxWidgetHandler, `GameMode.gameMode == GameType.BASIC` decides when a cell uses the `_flip` sprite variant, and when an INIT box shows `block_blank` or `block_blank_flip`. `BlockType.MAIN` gates the sub-box setup and makes `SetOutline` and `ClearAnimation` return early for every other block kind. HinderWidgetHandler and BoxRootWidgetHandler test `BASIC` for the same up/down orientation logic, and `MAIN` sets the `_box` tag. BoardWidgetHandler is the odd one out: it tests `GameType.CUBE` before applying its up/down outline offset. So the orientation-dependent mode goes by two names, and neither says "triangle". I am renaming the mode to TRIANGLE and the block kind to NORMAL in place. I am not adding aliases, because keeping the old names would let the same mismatch come back. Pointing BoardWidgetHandler at TRIANGLE too means every flip decision keys off one mode.

The enum definitions and every other reference, including files I am not editing here, have to move together, or the build breaks. I also need to check whether level data or saved settings store these enums by name. Renaming a member would break string-based parsing, while integer storage only needs the order kept. The comments that still mention "MAIN boxes" and "cube mode" will be stale and should be updated. Tests should check three things in triangle mode: down cells get the `_flip` sprite, INIT boxes get the blank variant, and only NORMAL blocks respond to outline and animation calls or carry the `_box` tag.